In the AR manager's position code, the result of `_origin.DistanceAndBearingTo(lastCoords)` sits in a variable called `temp`. The maths then reads as `temp[0]` and `temp[1]`, so a reader can't tell that these are distance and bearing. Give it a descriptive name so the east/north offset calculation is easy to follow and check.

Right now the code gets an array from `_origin.DistanceAndBearingTo(lastCoords)`. Index 1 is the bearing in degrees from north, which is converted to radians. The sine of the bearing times the distance at index 0 gives the east offset `x`, and the cosine gives the north offset `z`. These feed a `Vector3` at `DefaultY`. The comment above explains this, but the variable is named `temp`, so the meaning of each index has to come from that comment. I'll rename it to `distanceAndBearing`. That keeps the array access and matches the method name. It's lighter than splitting it into two locals or changing the method to return a struct, which would touch its other callers.

The arithmetic, the casts and the order of operations stay the same, so `position` is computed exactly as before. Nothing else should depend on a local variable's name. Existing tests of the position result should still pass without any change. A useful check is that a bearing of 90 degrees puts the offset on +x with `z` near zero.